When a StageTransitionData wraps a native object of a different class, reading Id, UsePrefab or Position does not surface the native "does not declare" error. These getters should raise that Il2CppException with its message, as other native failures already do, so callers see what went wrong.

Right now the Id, UsePrefab and Position getters on StageTransitionData pass the result of il2cpp_runtime_invoke straight into il2cpp_object_unbox and dereference it in one expression. Only after that does RaiseExceptionIfNecessary run. When the native call fails, as it does when the wrapped object is really a StageStatus, the invoke result is probably not a usable boxed value. The unbox and the copy then act on it before the pending native exception is checked, so the meaningful Il2CppException is likely never reached.

The fix is to keep the raw invoke result, run RaiseExceptionIfNecessary, and only then unbox and copy the Guid, bool or Vector3. I'm keeping the copy-by-value behaviour and moving the Id getter's explanatory comment to match the new order. The test wraps Native.New<StageStatus>() in a StageTransitionData and asserts the exact "does not declare …::get_Id." message, and the matching get_UsePrefab and get_Position messages, for all three getters.